The ValbeVel screens that show lists from the quiz exchange client carry needless ceremony. Event subscriptions wrap handlers in explicit delegate construction, and list handlers copy dictionary values into a throwaway local before assigning ItemsSource. Tidy these so the screens read more simply, with unchanged behaviour.

On this category page, the constructor subscribes with an explicit new QuizExchangeClient.ListUpdatedEvent(...) wrapper around _quizExchange_CategoriesUpdated. The handler stores UpdatedList in _categoriesList and builds a List<string> from UpdatedList.Values into a local, only to hand it straight to CategoriesList.ItemsSource. Neither construct does anything. C# method group conversion produces the same delegate, and the local is never reused. I'll switch to a plain += _quizExchange_CategoriesUpdated. I'll also assign the new list directly. The subscription still happens before RefreshCategories, as the comment requires, and the dictionary is still kept for mapping names back to ids.

The same temp-list pattern appears in the other list-backed screens: the categories handler that also resets _selectedCategoryId, the ListPicker screen, and the topic and audience handlers. I'll fix them all so the code stays consistent. Each keeps its other side effects, such as clearing selections or calling UpdateButtonAvailability, and still assigns a fresh copy to ItemsSource. Existing screen tests should pass untouched.